In multi-threaded automatic allocation, the line-level allocated message is sent after the allocation commits. If sending that message fails, the error goes to the surrounding exception handling as though the allocation itself had failed. A send failure should only be logged, without affecting the already-committed allocation.

Right now, inside the per-detail block of the multi-threaded auto-allocation, I resolve OutboundInfoService from childUnity and call SendOrderDetailAllocatedMessage with WH_ID, SHIPPING_ORDER_ID and LINE_ID. This happens after the commit, so receivers never see an allocation that could still roll back. The call sits directly in the outer try, though. Any exception it throws lands in the outer catch (Exception ex), whose body I still need to check. Probably it records the line as a failed allocation or attempts recovery even though the data is already persisted. That mismatch is the bug.

I'll wrap just the send in its own try/catch and log through LogEx.LogError, then update the comment to say that send failures are only logged. Moving the send outside the outer try would also work, but a local guard keeps the structure intact and keeps the intent clear. A test should make SendOrderDetailAllocatedMessage throw and confirm that the outer handler is not triggered, the allocation stays committed, and an error is logged.